When the palette tree builds its list of add-in parts, one broken add-in hides every add-in after it. This happens if the add-in cannot be created, does not implement the parts interface, or cannot give its icon or name. The error is swallowed silently, so users just see parts missing from the palette and have no clue why. I want each broken add-in left out on its own, with every working add-in still listed. The palette code also needs to follow the renamed "no part selected" value of the additional-parts type so that it keeps compiling.

Right now InitTreeImageAddin walks RGPWorkspace._listType.Values. For each type it calls Activator.CreateInstance and casts the result to IAddinParts. That throws when the type has no public parameterless constructor or does not implement the interface. The exception leaves the loop and is caught in the constructor's try. So everything after the failing entry is lost, and nobody is told. The constructor comment states this outright. Reading the icon or name probably fails the same way.

I could wrap the loop body in its own try/catch. The cleaner option is a static predicate, AddinLoads, that I filter the sequence with through Where. It creates the instance, reads GetIcon and GetName, and returns false on any exception. It also returns false when either one is null, since a tree node without an image or a label is of no use. That keeps the loop body unchanged and keeps the decision about what counts as loadable in one place. The catch-all is on purpose, because add-ins are third-party code. The cost is that each good add-in is constructed twice. That is probably fine for palette setup, but constructors with side effects will run an extra time. Anything in the loop body beyond creating the part and reading its icon and name still throws, and would still end the loop. The constructor comment should change so it says only that a failure in InitTreeImage skips all add-ins.

In the same file, the drag and click handlers compare UVScreenEditor.AdditionalParts.PartsType with AdditionalPartsType.Empty. That enum member is being renamed to None, in line with ScaleIntervalEnum.Non becoming None elsewhere. Both comparisons need the new name, and the logic stays the same. System.Linq has to be imported for Where.

A test should register one type with no parameterless constructor, one that does not implement IAddinParts, and one whose GetIcon returns null, each ahead of a valid add-in. It should then check that only the valid add-in ends up in the tree, and that the control still constructs.